Device-ID login currently sends the account id as both login and password, when it should use the device's stored GUID as the password. The "save password" option also stores whatever is in the password text field, not the password actually used to log in. Separately, when the team list dialog is shown again while its fade animation is still running, two fades overlap and its alpha jumps around.

Today OnPress_AccountID copies uid into both m_strLogin and m_strPassword, so the server gets the account id as the secret. The password has to be the GUID kept in PlayerPrefs. The save-password branch writes m_password.text into "password_v2". Once the password can come from somewhere other than the text field, that saved value can differ from the password actually sent. I'll save m_strPassword instead, since it is the one value that was sent to the server. The tests should check that the stored "password_v2" equals the server-side account secret, not a hard-coded "secret". They should also check that the GUID in PlayerPrefs matches what the server recorded for "account-42".

In the team list dialog, Show starts AnimateShow on every call, so a hide that is still running keeps fighting the new show. I'll call StopAllCoroutines before starting the new animation. The test shouldn't set alpha directly. It should call Show(false), let it run a few frames, then Show(true), and check alpha one frame later and at full after more frames. Because the new fade starts from wherever the hide left alpha, the first-frame value changes from 0.1 to 0.6 in that test. OnDestroy also needs fixing: the m_item unsubscriptions currently run only when Rules is non-null, and they should run even when Rules is null.